Business type options come back in English when the language code is passed with capital letters, such as "DE", even though a German translation exists. Those lookups should ignore case throughout. Adding a supplier group or a group supplier has two more problems. A failed save leaves the entity pending on the shared data context, so later saves can keep failing. AddUpdateGroupSupplier also reports success even when the insert fails, so callers never learn that the supplier was not added. The wanted result is correct translations for any casing, a clean context after a failed add, and an honest return value.

In the business type loop, the filter before the lookups already lowers `lang`, so a mixed-case `lang` gets through. The code and description lookups then compare `o.language.ToLower()` against `lang` exactly as given. For "DE" nothing matches, `options.code` ends up null, and the English fallback runs. The description has no fallback, so it stays null. The fix is to lower `lang` on that side too. I could lower `lang` once before the loop, but comparing `lang.ToLower()` inline matches how the filter is written and keeps the two lookups obviously consistent with it. A null `lang` would already fail at the filter, so this adds no new failure.

In `AddNewGroupSupplier`, the catch logs the error and returns -1. The new `company_supplier` probably stays tracked on `db` as added, so the next save on the same context tries to insert it again and fails again. `addSupplierGroup` has the same problem with `Supgroup`. Removing the entity from its set in the catch clears it. In `AddNewGroupSupplier`, `sup` is declared inside the try, so I have to move the declaration above it for the catch to see it. One thing still needs a look: the exception could happen before the entity is added to the set. Removing an entity that was never attached may itself throw, and that throw would escape the catch.

`AddUpdateGroupSupplier` assigns the result of `AddNewGroupSupplier` to `ID`, ignores it, and returns true. Its summary says it returns false only when the existence check throws. I will check for -1 and return false, and update the summary. `ID` is not used after that point in the method, so I can drop the assignment.

Tests should cover three things. A mixed-case `lang` such as "DE" should return the German code and description instead of the English fallback. A forced insert failure should make `AddUpdateGroupSupplier` return false. After a failed add, a later unrelated save on the same context should succeed.